Building a range currently forces callers to pass an accuracy string even when they have none. Changing a range's unit also goes through a separate pressure-specific helper. Accuracy should be optional, and one generic unit switch on TRange should serve pressure ranges too.

TRange.SetUnit first converts the LRV with the instance call range.Unit.Convert(range.LRV, unit, out dValue), which returns a bool. It converts URV and the limits with the static Unit.Convert(value, from, to). So the same method relies on two conversion shapes. The pressure channel setup calls PressureRange.SetUnit instead of TRange.SetUnit. I want one static conversion path and one SetUnit entry point. That way the out-parameter variant, and probably the pressure-only helper, can go, though their other callers still need a look.

I will detect LRV failure by checking the static result for NaN. This assumes the static Convert returns NaN when units are incompatible, which I should confirm. On failure the range stays unchanged, and the unit is still assigned last. URV and the limits remain unchecked, as the comment says. Giving accuracy a default of "" on both the TRange and TPressureRange constructors keeps existing calls compiling. Tests should cover a successful kPa conversion of all four values plus the unit, and an incompatible unit that leaves the range untouched.